Tidy up two analyzer warnings in the Power BI import code: a fully qualified zip type name where a shorter one would do, and a local variable in the TMSL import path that is assigned but never read. Behaviour must stay exactly the same.

`PbixText` opens the archive with `System.IO.Compression.ZipArchive` and `ZipArchiveMode` written out in full. That is noise, and analyzers probably flag it as simplifiable. I will use the short names `ZipArchive` and `ZipArchiveMode`. This only compiles if `System.IO.Compression` is already imported or covered by a global using, so I still need to check that before dropping the qualifier. If it is not, I add the using rather than keep the long form.

In the TMSL branch, `schema` holds the result of `CatalogOfTmsl`, and nothing reads it afterwards. The call still matters, because its `?? throw` rejects a file that declares no model before `ImportModel` runs. So I keep the call and the throw and assign to a discard instead of deleting the line. Existing tests should pass unchanged. One useful check pins that a TMSL file with no model still throws an ArgumentException whose message says it declares no model.